Loot generation gives wrong ammo counts for small magazines. Whenever loot rolls a loaded weapon or a standalone magazine, the ammo is meant to fall between a minimum and the magazine's capacity. But any magazine holding fewer than 15 rounds, such as a small pistol or shotgun magazine, gets a count that does not fit it and can be larger than its capacity. This affects container loot and stored items alike. Every rolled ammo amount should stay within the magazine's capacity. Magazines of 15 rounds or more should roll exactly as they do now.

Every place that rolls magazine ammo in LootContainer uses the same expression: `Random.Range(Mathf.Max(15, magCap / 2), magCap + 1)`. It appears in the magazine branch of the setup loop, the loaded-weapon drop, the standalone default-magazine drop, the stored-item magazine path, and the stored loaded-weapon path. The intent is clear. A magazine comes at least half full, with a floor of 15 rounds, and at most full.

The floor is the problem. When magCap is below 15, the lower bound stays at 15 while the exclusive upper bound is magCap + 1. That is at most 15, so the range is empty or inverted. Unity's integer Random.Range does not raise an error for this and still returns a number. That number is not bounded by magCap, so it can exceed the magazine's capacity. Nothing downstream clamps it here. SpawnDrop and the ContainerItemEntry fields receive it as-is.

The smallest fix that keeps the design is to cap the lower bound at magCap with `Mathf.Min(magCap, Mathf.Max(15, magCap / 2))`. For capacities of 15 or more the inner value never exceeds magCap, so those rolls are unchanged. For smaller capacities the lower bound becomes magCap and the roll returns exactly magCap, a full magazine. That is a reasonable result, since the 15-round floor already signals that loot magazines should be generously filled. I could instead drop the 15 floor or use only magCap / 2, but that would change the distribution for normal magazines, which is not the goal. A shared helper would remove the five copies, but I am keeping the edit inline and identical at each site so nothing else moves. All five sites need the same change, or the bug survives on some paths.

Edge cases: if magCap is 0, for example a missing maxCapacity with maxMagCapacity also 0, the roll is Range(0, 1) and gives 0 rather than an inverted range. At magCap of exactly 15 the result is 15, both before and after. A test should drive each path with small capacities such as 5 and 8 and assert the amount never exceeds magCap. It should also check that for capacities like 30 the result still falls between 15 and 30 inclusive.